The mod's player visual logic checks game phases by names that do not line up with the states the game defines. Other parts of the mod call the discussion/vote phase Meeting and the before-game phase Pregame, but this file still checks Voting and WaitingForPlayers. The result is probably a build failure or checks that never match. The wanted behaviour stays the same. Heart see-through, including the Host's view of a nearby Parasite, must stay hidden during the meeting/vote phase. Clearing particle effects must still be skipped before a game has started.

Three spots in this file read GameManager.LocalGameState. The see-through condition lets a Host POV player see a Parasite within 30 units only when the state is not Voting. The block that applies see-through is guarded by the same "not Voting" check, and its comment says see-through is never shown during voting. ClearAllParticleEffects returns early when the state is WaitingForPlayers or Starting, so the stinking particle system and the others are left alone before a round begins.

The cause is naming drift. Across the mod, phase names have been written in many forms: RUNNING, Gameplay, Session and Playing for the live phase; PODIUM, Post and District for the end; Lobby and OUTGAME for the pre-game phase. The set that other files are settling on is Pregame, Starting, InGame, Meeting, End, Paused, Night and None. Voting and WaitingForPlayers probably are not members of that enum, so these comparisons need to use Meeting and Pregame. I will keep each condition's intent exactly and only swap the member name, rather than reworking the logic. Mapping Voting to Meeting matches how the PurifierFire code pairs InGame with Meeting, and how the sound cue checks Night or Meeting.

On edge cases, Starting is kept as the second early-return state in ClearAllParticleEffects, because that name already matches. I have to make sure Meeting really is the phase in which see-through should be hidden, and not some wider phase. I should also check that no other file in the project still uses the old names. One line elsewhere now compares against Pregame twice in a row after its own rename. That is harmless, but worth a look. The stale "during voting" comment can stay; it still describes the behaviour.

A test should pin down three things. During Meeting, neither the general see-through path nor the Host/Parasite path makes a heart visible. During InGame, a Host within 30 units of a Parasite does see it. ClearAllParticleEffects is a no-op in Pregame and Starting, but clears the particles in other states.